When an upgrade supplies a game or webcam audio bitrate, the testing configuration records that value's source as Configuration. That makes it look like an ordinary config value. It should be recorded as an explicit override, so downstream logic and diagnostics can tell it apart from configured or default values.

Right now, when `upgrade.GameAudioBitrate` or `upgrade.WebcamAudioBitrate` has a value, the code copies it into `testingConfiguration.Streaming.Game` or `.Webcam`. It also sets the matching `AudioSource` to `ConfigurationValueSources.Configuration`. The comment says this tagging keeps a set bitrate distinct from an untouched default of 0. Tagging an upgrade-provided value as Configuration blurs that meaning, because the value comes from an override and not from the regular config. I'll switch both assignments to `ConfigurationValueSources.Override` and update the comment to match. This assumes the enum has an Override member. If it doesn't, it needs adding.

The unset case stays as it is: when the bitrate has no value, the source is left alone. I still need to check anything that reads `AudioSource` and compares against Configuration, because those checks may now need to accept Override as well. A test should apply an upgrade with each bitrate set and assert the value and the Override source. It should also assert that leaving a bitrate unset leaves its source untouched.